Several grid classes each carry their own copy of the same lazy appearance-holder logic. That logic creates an AppearanceHolder on first access, hooks its SubObjectPropChanged to the owner's handler, points it at the layout's Appearances collection, and answers "has appearance" with a null check plus HasAppearance. The copies are easy to let drift apart, and every new appearance property means pasting the boilerplate again. I want one shared implementation that all these classes use, with no change to how appearances are allocated, wired up or reported.

In this class a private GetAppearance(ref AppearanceHolder) creates the holder when it is null and subscribes SubObjectPropChangeHandler to SubObjectPropChanged. When this.Layout is non-null it sets holder.Collection to layout.Appearances. It then returns holder.Appearance. Appearance and GroupBySummaryValueAppearance go through that method. HasAppearance and HasGroupBySummaryValueAppearance each test for null and then check HasAppearance. The cell-level class has the same private method and the same null-check pattern across four appearances. One class already has its own GetAppearance and a private static HasAppearance helper. Another has its own GetHolder and repeats the null check inline in its Has* properties and in SetAppearance.

I plan to move both pieces into GridUtils. GetAppearanceHolder will take the holder by ref, the change handler and the layout, and return the holder itself, not just its Appearance. Returning the holder lets callers like GetHolder, which assign holder.Appearance, use the same helper. Each call site can then read .Appearance directly, so the per-class GetAppearance wrapper can go and the properties become expression-bodied. HasAppearance(holder) becomes a static helper that keeps the null check.

The behaviour to keep is exact. A new holder is created and wired only once, when the field is null. The collection is reassigned on every access whenever a layout exists, and left alone when the layout is null. The ref parameter has to write the new holder back into the owner's field, or each call would allocate a fresh holder. The class that keeps its private GetAppearance wrapper passes this.layout rather than this.Layout, and that stays as it is. Tests should check four things. A first access allocates and wires a holder. A second access returns the same instance. Has* is false before access and tracks the holder's state afterwards. Property-change notifications still reach the owner.